The custom-field file upload test accepts "Q1Q2 figures.pdf" or a numbered variant such as "_1" because files left by earlier test runs can still be in an article's folder. That leniency could hide a real unwanted rename. Each run should start clean, so the test can expect exactly the sanitised original name.

The test uploads "Q1%2FQ2 figures.pdf" and reads the stored name from ValueText in LanraVexNews_CFArticleValues. It matches that name against a regex that allows an optional numeric suffix. It then checks that the file exists under that name in Portals/0/LanraVexNews/Articles/{id}/Files. The comment gives the cause. The fixture deletes the database files in App_Data, so article ids start over. It also clears the Portals/0 "Articles" and "NewsArticleImages" folders, but not "LanraVexNews". A new article can therefore reuse an id whose folder still holds an old file, and the upload then picks a numbered name.

I'll fix the cause. The fixture's cleanup list needs "LanraVexNews" added, so those folders are deleted along with the database. Then the test can assert the exact value "Q1Q2 figures.pdf" both for the stored value and on disk. Keeping the regex would pass even if the upload renamed the file without any conflict. With the exact check, the test also confirms that the encoded slash is stripped, leaving "Q1Q2", with no collision suffix.